Two walker faults need fixing. A monster that has finished walking drifts off its spot when a stun interrupts it while its break mode is set to pause walking. A walker set to turn before it steps never turns toward a waypoint behind it, so it stalls and never arrives. Stationary walkers should stay put, and turn-first walkers should turn and then walk.

In Walker, the 暂停走路 break mode always calls Stop() and starts _WaitResume, even when _bWalking is false. Once the stun clears, that coroutine crossfades to "run" and resumes walking, so a monster that had already reached its mark wakes up and moves off. Neither that branch nor the default branch keeps track of the coroutine it starts, so repeated state changes can stack several waits. I'll skip the pause branch entirely when not walking, and hold the wait in a _cWait field that is only started when null. That field has to be cleared in every spot that calls StopAllCoroutines and at the end of each wait. In _RotateTo, rotation only advances while _bWalking is true, so a walker with rotateInStep false probably never turns, never starts stepping, and deadlocks. Letting rotation also proceed when rotateInStep is false fixes that.

The tests should pin down both cases. First, a monster that has already arrived, put under 暂停走路, stunned and then set back to idle, keeps the exact same position. Second, a YeGou with rotateInStep false sent to a mark 10 m behind it ends facing 180° and ends past z = -9.